Several identifiers in the phase angle scoring and metric code are misspelled: a score local, a wheel generator class, a private calculation method and its parameter. The names should be spelled correctly so the code reads cleanly and searches find them. Behaviour must not change.

In PhaseAngleBravivanScoreGenerator, the local scoreCalulated holds the last reading divided by 12 and multiplied by 100. It is then rounded and cast to int for BravivanScoreItem.Score. The misspelling is cosmetic, but it sits next to other phase angle typos that are being fixed together: the wheel generator class PhangeAngleWheelGenerator, the method CalcuatePhaseAngle, and its all-lowercase parameter phaseangle. I rename the local to scoreCalculated at its declaration and its single use. The arithmetic and the rounding stay exactly as they are.

The local is private to the method, so nothing outside it needs updating. The class rename is different, because it is a public type. PhaseAngleMetricService constructs it, and that reference has to move with it. Any other callers or registrations probably need a search as well. A test should pin down that scoring still works, for example that a last value of 6.0 gives a score of 50.